The enabled linked-account repository lacks the wiring that builds its filtered account list from the available trading accounts and tears it down again. Its filtered view should contain only accounts that pass the loginable check. It should forward per-account updates, re-filter whenever the set of suspended brokers changes, and release every subscription on dispose. Without this, an account whose broker becomes suspended or unsuspended does not drop out of or return to the list.

The class already exposes Accounts over _filteredAccounts, declares the AccountUpdated event and has IsAccountLoginable, which starts from _enabledAccountService.IsEnabled(account). It also holds fields for the build configuration, the sharing-status detection service and the broker-suspension provider, but nothing sets them up. I'll give it a constructor that takes these dependencies and passes the available-accounts repository to the ReadyStatusWrapper base. It will create _filteredAccounts through the filtered-collection factory with a RepositoryItemsRelayFilter over IsAccountLoginable, and subscribe OnAccountUpdated to the source's AccountUpdated. This follows the pattern I'm also applying to LoginableLinkedAccountRepository, which layers on top of this repository, so the two stay consistent.

The part particular to this class is broker suspension. A suspension change alters the filter's outcome without any item changing, so only an explicit refresh will re-evaluate it. I'll hook brokerIsSuspendedProvider.Changed straight to _filteredAccounts.Refresh rather than wrapping it in a lambda, so the same delegate can be removed in Dispose. Dispose must unsubscribe both handlers, dispose the filtered collection, then call base. A test should check that raising Changed makes a newly suspended broker's account leave Accounts and an unsuspended one return. It should also check that after Dispose, neither event touches the collection.